The emboss operation in the Rhino plug-in has several robustness problems. Setting its image to null crashes. Bitmaps, image attributes and display materials are replaced without being released, so memory grows over a session. Pixels at the right or bottom edge of the texture are sampled as zero height, which puts a visible dip along the border. When several boundary curves are unioned and the union gives more than one region, only the first region is meshed, or the operation fails if the union returns nothing. Copies of the operation also share one display material with the original. All of these cases should behave correctly.

Today the image property setter passes its value straight to Grayscale and then calls ComputeTextureMesh. A null value therefore fails deep inside the drawing code. I'll make the setter return early on null and leave the current texture as it is. Grayscale builds an ImageAttributes object and two new Bitmap instances every time it runs. It disposes the graphics object and the source image, but not the attributes or the previous _bitmap and _bitmapToWork. I'll dispose the attributes and both old bitmaps before reassigning them. The DisplayMaterial setter also overwrites _displayMaterial without releasing it. I'll dispose the old one when it is being replaced by a different instance, and skip that when the same object is assigned again.

That last rule is why the copy code has to change. The copy currently sets DisplayMaterial = this.DisplayMaterial, so both objects hold the same material. Once the setter disposes replaced materials, one side could dispose a material the other is still drawing with. The copy will start with a null material instead. Whatever builds the display material has to create a fresh one for the copy, and that code still needs a look.

GetPositionFromXY returns 0.0 whenever x or y reaches the bitmap's width or height. Mesh vertices that land exactly on the far edge therefore get height zero instead of the edge pixel's value. Clamping to Width - 1 and Height - 1 keeps the border continuous. Negative coordinates are not handled now and I'm not changing that.

For several curves, the code calls Curve.CreateBooleanUnion and meshes only curveArray[0]. That value can be null, and it can contain several disjoint regions. I'll loop over every result curve and build a planar mesh for each. Any region that fails to mesh is skipped, and the rest are appended into _mesh. If the union returns null or every region fails, _mesh stays null, and the code downstream probably already has to cope with a null from the single-curve branch.

Tests should cover these points. Two non-overlapping curves should produce a mesh covering both areas. The edge pixels should give a height greater than zero for a white image. Assigning a null image should leave the state unchanged. A copied operation should not share its material with the original.